The importer no longer builds against the current entity and node library, so it cannot be used at all. Property reads and writes, the existence checks before optional stamdata fields, walking a work description's sub-nodes, reaching a work description's parent, and saving projects held on the project stack all fail to compile. Separately, the project visitor has a way to leave a folder but no way to enter one. Folders in an imported file should become nested folders inside the enclosing project, with their descriptions and subfolders placed inside them.

Right now the code treats the entity library as if it had ordinary .NET conveniences. It reads and writes properties through a string indexer, as in Properties["PROP_NAME"].Value. It checks optional fields with Properties.Contains(...). It calls get_SubNodes directly on the result of get_Children, reads GetParent as a property, and calls Save() straight on whatever mProjectStack.Peek() returns. The library surface these calls are made against doesn't line up with any of those assumptions, so the code stops compiling at every one of these places.

The fixes follow from what the library does offer. Item access is an explicit get_item(name) call, so every property read and write goes through Properties.get_item(...). That covers the chapter name and chapter text writes, the RTF target picked through mTextMap, PROP_WORKTYPE, and all of the stamdata fields. The string indexer on the property collection appears to be the existence test, probably returning a bool, so it takes the place of Contains in the guards. I need to confirm it really returns a boolean and doesn't throw for a missing key. If it throws, those guards stop protecting the optional fields on TortalinDescription and the project. GetParent is a method, so it needs the parentheses. get_SubNodes belongs to NodeLib.INode rather than to the collection get_Children returns, so I cast to that interface. I keep index 1 as the work description sub-node in both places it's used: the document-type branch and the building-part branch.

The project stack is a similar case. Its element type exposes CreateRootEntity but not Save, so I cast to IEntity at each save in VisitProject, LeaveProject and LeaveFolder. I'd rather not change the stack's element type itself. Other code probably relies on it, and the casts keep this change local. The one thing to check is that every object pushed onto the stack actually implements IEntity.

The missing piece is entering a folder. LeaveFolder already saves and pops the top of the stack, so its counterpart has to push something. A folder is created as an ET_FOLDER root entity under the innermost open project and named after the incoming name. It's pushed so that later descriptions and subfolders land inside it, then saved right away, the same way VisitProject does. I cast the result to Velvotro.Project because that matches what the stack already holds. If CreateRootEntity returns anything else for ET_FOLDER, the cast fails at runtime, which is another thing to verify. Nested folders work without any special handling because each one peeks whatever is currently on top of the stack. The callers that drive the visitor probably need to start calling the new entry method wherever folders show up in the input, so I should look at that parsing code too.

Some behaviour has to stay exactly as it is. Chapters named "Forside" are still skipped. The RTF still goes only to chapters whose PROP_NAME matches the element name. A WorkDescr document still saves through its parent rather than itself. Customer, case and project-date values still go on the project, while the rest go on the entity.

For tests, I want to import a file with a folder nested inside another folder. The outer folder should sit under the project, the inner one under the outer, each with the right name, and the stack should be back to just the project afterwards. Optional stamdata fields should be written when the property exists and skipped without error when it doesn't. A building part's text should end up in its work description child, and saving a WorkDescr should go through its parent.